The play scene decides which game mode it is in by comparing the incoming boxed param against bare numbers 0, 1 and 2. Across the bomb tutorial check, the board-size setup and the continue-or-new-game branch, a reader has to remember that 2 means bomb mode and 0 means normal. Those checks should read in terms of the named game modes so the intent is obvious and no branch can drift out of step with the mode definitions. While in there, an unused local in the board-bounds code should go. Behaviour must not change.

Right now each mode check does (int)param and compares the result with a literal. The comment above the first check says param must be a boxed int of 0, 1 or 2 holding the GAME_MODE value, and that any other boxed type throws on the cast. So the numbers already mean GAME_MODE members, but nothing in the code names them. The same pattern shows up in the bomb tutorial popup condition, the board-size chain that sets a 3x3 or 4x4 Point, and the chain that picks ContinueGame or NewGame based on savedBoard in BlockNormalMode, Block3Mode or BlockBombMode.

One option is to cast param straight to GAME_MODE. I won't, because unboxing has to match the boxed type or an enum with the same underlying type, and the comment says the box holds an int. A direct (GAME_MODE)param on a boxed int might throw, and I'd need to check whether it actually does before relying on it. The safe form is to unbox to int first and then convert to the enum, giving (GAME_MODE)(int)param compared against GAME_MODE.NORMAL, BLOCK3 and BOMB. This keeps the existing throw for any other boxed type. I'm assuming NORMAL is 0, BLOCK3 is 1 and BOMB is 2, which the comment's wording and the matching savedBoard sources point to, but I still need to confirm that against the enum declaration. Caching the converted value in a local would cut the repetition. I'm keeping the inline form so each condition stays visibly equivalent to the one it replaces.

Near the board-extent code, after x1/x2/y1/y2 are computed, there is a local `int padding = 10` that appears to go unused, so I'll drop it. I should confirm that nothing later in that method reads it. For tests, entering the scene with each of the three param values should give the same board size, the same continue-or-new decision and the same one-time bomb tutorial gating as before.